The trade plans drawn on a chart can't be handled with the mouse. Each plan shows its stop levels as lines on the price area, but the chart keeps every mouse press, move and release for itself, so the plan graph never sees them. Users want to grab a stop line with the left button, drag it to a new price, and release it there. The plan's stop should then fire at that level, and any open stop order should be replaced at the new price. Presses that don't hit a plan line should behave as they do today.

Today the chart's MouseDown checks for a scale drag and otherwise passes the event straight to IOTGraphManager_MouseDown. MouseMove updates the crosshairs and then calls IOTGraphManager_MouseMove, and MouseUp ends a scale drag or calls IOTGraphManager_MouseUp. Nothing reaches the trade plan graphs. Their mouse handlers return False and are documented as leaving the chart its events. Those graphs are probably reached through goBrokerManager keyed by chart ID, not through the chart's own graph manager. So I need to hand the events to the broker manager myself, and do it before the graph manager so a plan line wins when the press lands on it.

The plan graph works in data units. It compares the stored stop level to fY and picks a line within a 40th of fHeight. So the chart should convert rather than pass pixels. A single helper can convert the mouse point to bar and price, and convert the price area's corners (left/bottom and right/top) the same way. The helper passes the origin and the width and height in bars and price to whichever broker manager call it is given. When the call reports it took the event, the helper sets mbRender so the dragged line is drawn again. If goBrokerManager or moDP is Nothing, it returns False and the old path runs. Height comes out as top price minus bottom price. The graph takes its absolute value, so the sign doesn't matter.

Only the press is limited to the price area, so a click on an indicator pane or the scale can't pick up a stop. Move and release are not limited, because a drag can leave the area and the release still has to reach the plan to end the drag and replace the order. In MouseMove the crosshairs still update first. When a plan takes the move, the function returns True without calling the graph manager. When no stop is being dragged, the graph returns False and everything falls through as before.

The broker manager needs MouseDown/MouseMove/MouseUp overloads that take the chart ID. That still needs a look. The plan graph also needs its Manager set where it is created. Tests should pin down several cases. A left press within range/40 of a stop line picks it up, and a right press or a distant one goes to the graph manager. A move calls AdjustStop with the new price and redraws. A release calls ReplaceStop and clears the drag, so a later move falls through again.